The download step carries leftover code that does nothing. Start and the setup-information parsing both compute the OS language string into a local variable that is never read, and the temp GUID is built with a pointless String.Format. This is a behaviour-neutral tidy-up that makes the code easier to read without changing any folder names or results.

In Start, a local lang is set from Language.Convert.ToString(Language.OSLanguage), and the comment beside it already says the value is not used further because each parser works out the OS language itself. The same dead assignment sits just before the File.Exists(this.XmlInfo_Local) check in the info-file handling. I drop both. I still need to confirm that nothing later in those two methods reads lang. I also need to check that Language.OSLanguage and the Convert call have no side effect anyone relies on. Probably they are plain lookups. TEMP_GUID wraps Guid.NewGuid().ToString().ToUpper() in String.Format("{0}", …), which is an identity format for a string. Concatenating the uppercase string straight between the braces gives exactly the same text.

I keep TEMP_GUID as a public field set once per instance, because the doc comment ties every file of one run to that one folder. A test should pin down that TEMP_GUID still starts with "{", ends with "}", and holds an uppercase GUID. It should also check that two instances get different values. For Start, the existing progress and parsing behaviour should stay unchanged.